In Form2, the names used for the quiz scores do not match the questions they count. The fields that hold the points for questions 4 and 5 are named as if they were questions 1 and 2. The constructor parameter for the score carried over from the earlier screen is just called "v". This makes the form confusing to read and maintain. The names should say what they hold, and scoring behaviour should stay exactly the same.

Right now Form2 keeps two counters, pontoQ1 and pontoQ2, but the click handler only raises them when RBQ4A4 or RBQ5A4 is checked. So they really count questions 4 and 5 of this screen. The numbering is probably copied from the first quiz form, and anyone reading the sum total = score + pontoQ1 + pontoQ2 could think questions 1 and 2 are being counted again. The constructor takes an int named v, and only the XML summary says what it is: the score brought over from before, stored in score once. I'll rename the counters to pontoQ4 and pontoQ5 and the parameter to pontosAnteriores. I'll also update the summary text so it uses the new name, and drop the stray space in the signature.

This is a rename only. The reset to zero at the start of each click stays, the checks on RBQ4A4 and RBQ5A4 stay, and the MessageBox text stays. So total is still score plus at most 2, and pressing Enviar again still doesn't count the same answers twice. The fields are private, so nothing outside this class should break. A positional argument to the constructor is unaffected too. Still, I should probably check that no caller passes the argument by name, since that would stop compiling. A quick test should confirm three things: the carried-over score plus both correct answers gives score + 2, unanswered questions add nothing, and clicking twice gives the same total.